In the persistent-object data code, SelectBase and GetSelect take their input type through a parameter named t2. That name says nothing and is easy to confuse with the local t. It should have a clear, descriptive name so callers and readers understand the signatures at a glance.

Both SelectBase and GetSelect accept a DataManager and a parameter called t2. They immediately resolve it with dataManager.GetBaseType into a local t, which the rest of each method works with. Having t2 beside t looks like a leftover and hides which value is the caller's input and which is the resolved base type. I rename the parameter to type in both methods and update the one GetBaseType call in each to use it. Renaming the local t as well would touch far more lines, and the gain is small once the input has a clear name.

Behaviour stays the same: GetBaseType still receives the same argument, and the positional signatures are unchanged. The only risk is a caller that passes t2 as a named argument. That would stop compiling, so I still need to search the project for t2: usages. Existing SELECT-generation tests should keep passing without edits.